The discrepancy scan form is hard to maintain. Its fields and controls carry long unreadable names, so it is unclear which one is the workspace, the report collection, the utilities object, the progress bar or the status line. Its progress and status-message handlers also read the event arguments through members and a cast that should match what those argument types now expose. I want the form to use clear names that match the rest of the app, and to read progress and messages through the argument types' own members. Scanning, progress display and status text should behave as before.

Today frmScanForDiscrep keeps three private fields under opaque names: one holds the DiscrepancyReportCollection made in the constructor, one holds the Workspace passed in, and one holds the Utilities object built on Load, which gets the SBMessage and Progress handlers. On Load the report collection's es.Connection.Name is set from the workspace's CurrentProjectConnection. The progress handler returns early when e.val is greater than the maximum. Otherwise it sets the progress bar's Properties.Maximum, its EditValue and the status control's EditValue. The message handler casts the event args to string and passes the result to SetStatusMessage. That method sets the status text, refreshes the control and calls Application.DoEvents so the text paints during the scan.

I am renaming the fields to _discrepancies, _workspace and _utilities, and the controls to progressItems and lblStatus. The same kind of renaming is going through other forms, such as workspace, wsp, utilities, bindingSource1, gridControl1 and tlProjectExplorer, so this form follows that pattern. The control names live in the designer half of the partial class, so that file has to be renamed in step, or the form won't build. The status control becomes lblStatus, and I set its Text rather than EditValue. I need to confirm in the designer that it really is a label-type control, and that progressItems is still the editor with Properties.Maximum.

On the event args, I am reading ProgressEventArgs through max and message instead of maxValue and msg. I need to check that those members exist on ProgressEventArgs with the types I expect: integers for max and val, and a string for message. For WCGenericEventArgs I am reading e.Value instead of relying on a cast of the args object to string. That is clearer than an implicit conversion, but I should confirm that Value is a string and not object, or the assignment will need a cast.

I am also dropping the alias that pointed Utilities at AldaVio.ProjectFile.DAL.Utilities. That namespace is already imported, so the plain name should still bind to the same class. I still need to check that no other type named Utilities is visible from the AldaVio namespace or the other usings. If one is, the plain name becomes ambiguous and the alias has to stay.

Behaviour should not change. Values where val exceeds max are still ignored, which leaves the bar untouched. The DoEvents call in SetStatusMessage stays. A test should check these things:
- a Progress event with val at or below max sets the bar's maximum and value and puts the message in lblStatus;
- one with val above max changes nothing;
- an SBMessage event puts its Value into lblStatus;
- after Load, the report collection's connection name equals the workspace's current project connection name.